When rows are exported to CSV, a text value that contains the quote character comes out broken. For example, say "hi", ok wraps into a field whose inner quotes end it early, so the program's own CSV imports cannot read the value back. Quotes inside a value should be escaped the standard way, by doubling them, so an exported file round-trips through import unchanged.

Right now, when a cell holds a string, the export wraps it as pQuote + value + pQuote and does nothing to quote characters already inside the value. With pQuote set to a double quote, a value like say "hi", ok turns into a field that a reader sees as closing at the first inner quote. The fix I want is the usual CSV rule: every pQuote inside the value becomes pQuote twice. When pQuote is empty, I need to skip the Replace entirely. Replacing an empty string is not allowed, and with no quote there is nothing to escape anyway, so the bare value should come out as it does today. Numbers and the other branches are untouched.

The export alone is only half of it. The two CSV importers strip the outer quotes but leave "" inside the value, so they also have to turn a doubled double quote back into one. The test should check the exact exported string, then write that string to a file and confirm that both CSVRegexImport and CSVManualImport return the original value with its quotes and comma intact.